After a plunging attack lands, the slam's impact object may linger where the player came down. If it does, it can stand between the player and a nearby enemy and soak up the next swing, or act as a wall on the landing spot. The slam should leave nothing behind, so melee and movement work normally right after a plunge. Separately, a left mouse click should swing toward the cursor, so mouse players can choose which side they hit.

The plunge test already confirms the landing: height back to 0, IsPlunging false, input unpaused. It says nothing about what the slam leaves behind. I suspect the spawned PlungeImpact object is not cleaned up. Its collider could then take the next Slash or block walking through the landing point. So I will extend that test. After the landing it asserts that "PlungeImpact(Clone)" is gone, that a Slash still takes the enemy to 7 health, and that holding D for 2 seconds moves the player more than 3 units. Having the impact destroy itself quickly looks cleaner than keeping it and disabling its collider, because nothing else should depend on it. The production code still needs checking to confirm this.

For the mouse, I place one enemy on each side of the player and point the cursor at the right one using WorldToScreenPoint. Button 0 is held for three steps and then released. The test should show that only the right enemy is hit, dropping to 4 while the left stays at 5. That proves the swing follows the cursor and not the player's facing. This probably depends on the MouseSlash binding defaulting to the left button.